Calling StartCounting on the OOBE time counter does nothing. The method is public, yet it never starts a count. It should begin a new count when no counter is currently running. It should never run two counters at once, because two counters would both update the stored OOBE time count and skew the quiet-period tracking.

Today the static constructor creates a background thread named "OOBETimeCounter" that runs CountOObeTimeThread, starts it, and keeps no reference to it. StartCounting has an empty body. That leaves callers no way to restart the count once the first thread has ended, which the counting logic probably does when the count reaches the quiet period. Because nothing tracks the thread, there is also no way to tell whether one is still alive.

I'll keep the started thread in a static field, and the constructor will store its thread there as well. StartCounting takes a lock on a dedicated object, returns if the stored thread exists and IsAlive is true, and otherwise creates and starts a fresh thread with the same name and background flag. The lock matters because two concurrent callers could both see a dead thread and each start a counter. Tests should check three things. A call while the initial thread runs starts nothing new. A call after the thread finishes starts exactly one new thread. Parallel calls produce a single counter.